Several classes in the ArmorSet mod each keep their own private copy of the same bone-lookup helper, which finds a bone's index by name and returns -1 when there is none. Some also keep their own smoothstep helper or repeat the same hip and neck geometry. These copies should become one shared implementation, so that the fitting code behaves the same everywhere and a fix only has to be made once.

In this file, the cord builder has a private Find that walks the bone array, skips null entries, matches on name and returns -1 on a miss. Build uses it for Hips, Neck, Spine2, LeftArm, RightArm, LeftFoot and LeftToeBase on the cloak's bones, and for Spine2 on the coat's bones. The flap, shirt-flap and neck code each have a functional equivalent. I am moving all of them onto ArmFit.Find. I am not writing a new utility class, because ArmFit already exists in the project and that is probably the natural home for fitting helpers. Before I switch anything over, I need to check that ArmFit.Find is reachable from here and has exactly the same semantics: it must skip null entries, match names exactly and return -1 on a miss. The bounds checks in Build depend on that -1. If `b < 0 || b >= bind.Length` holds for any bone, Build returns null, and the coat path only reads the coat's bind pose when kChest is inside its range.

The same cleanup also removes the shirt flaps' private Smooth in favour of ArmFit.Smooth and moves their hip geometry into a shared KiltRide.HipFrame. I am adding a NeckAxis helper built on the shared Find as well. A test should run Build against a skeleton that lacks one of the named bones and confirm it still returns null. A second test should confirm that a full skeleton gives the same cord mesh as before. A third should put a null entry in the bone array and confirm the lookup skips it.